The array-copying code in CPCALib is hard to follow. Its two type variables are named just `type` and `type2`, so each `IsAssignableFrom` check has to be traced back to see whether it tests for cloneable or string elements. One cast also goes through `object` for no clear reason. I want this code to read clearly, matching the renaming cleanup happening elsewhere in the library, with no change to how arrays are copied.

The copy routine takes an array, gets its element type, and looks up `System.ICloneable` and `System.String` by name. It then branches. Cloneable elements are cloned one by one. Primitive or string elements are copied directly. For nested arrays it applies the same two checks to the inner element type, `elementType2`. Those lookups are stored in `type` and `type2`, and their meaning shows only at the point of assignment. Further down, each check such as `type2.IsAssignableFrom(elementType2)` makes me scroll back up to remember which type is which. I will rename them to `cloneableType` and `stringType`, so every branch condition says what it tests. The same cleanup is already going on elsewhere in the library, such as `paramLength` in OutParam and `attribute` in Serializer.

In the inner cloning loop, the `ICloneable` value is cast to `Array` through an intermediate `(object)`. A direct cast from an interface to `Array` compiles and behaves the same, so I will drop the extra step. I am deliberately not restructuring the branches. I am also not swapping `Type.GetType` with string names for `typeof`, to keep this a pure rename. The argument order in that inner `SetValue` call looks questionable and deserves its own look, but it is not part of this tidy-up. A regression test should copy a primitive array, a string array, a cloneable array, and a nested array, and confirm the results match what the current code produces.